When a URL's query string contains a slash, the parser splits the address wrongly. Part of the query ends up in the directory and page parts, for example with http://host/dir/page?x=a/b. The directory, page and query parts should stay correct no matter what the query holds.

The regex checks the address with GxRegex.IsMatch and then breaks it up with GxRegex.Matches. Capture group 4, the directory part, is `(.*)` and must be followed by a slash. Because it is greedy, it runs to the last slash anywhere in the string, including a slash inside the query. For http://host/dir/page?x=a/b, group 4 becomes "dir/page?x=a", group 5 becomes "b" and the query group is empty. So every part after the host comes out wrong.

I will change group 4 to `[^?]*` so the directory can never cross the '?'. A lazy `.*?` would not work. It would stop at the first slash and push the deeper directories into group 5, because group 5 can also hold slashes. The same pattern string is written twice, once in the IsMatch call and once in the Matches call, and both must change together. URLs without a query, or with no slash in the query, should give the same results as before. Tests should cover a slash in the query, nested directories with a query, a URL with no query, and a bare host with a trailing slash.